The deck manager's saved-party selector does nothing useful. A player can open it and see their saved parties, but loading one does not change the current party. Saving the current party into a slot is not stored, and the add promote on a locked slot does not buy it. Players should be able to keep several parties, swap between them, and unlock more slots at the listed price.

The mediator for the party screen listens only for the edit, refresh and save-deck notifications. Whatever the selector and add promote send is ignored. DeckProxy already parses deckProfile from the cards answer, but nothing uses it afterwards. I'll add five notifications to ListNotificationInterests and handle them in the mediator. Load and save pass the slot index as the body and call into the proxy. Load also re-runs SetContent so the top bar and squads redraw. Add shows the promote. Buy goes through the proxy, and "deck_profile_bought" reopens the selector so the new slot count appears. The server work stays in DeckProxy, not the mediator, because the proxy owns cardSlots and cardMap. I'll pull the gid-to-slot loop out of the cards parsing into a helper so loading a profile builds the party the same way. A gid that is 0, or a card the player no longer holds, becomes an empty slot.

Buying only notifies once a successful answer carries profiles, so a failed buy leaves the selector as it was. A test should do the following. Buy the locked slot and see the count rise. Load the empty new slot and see ATK go to 0. Load the first slot back to its totals. Save into the new slot and check the request's index and deck, and the slot's shown BP.